The order code in the OrderInfo namespace no longer resolves its unqualified call to GetCollectionReadOnly cleanly. It should explicitly use the shared helper on the [Global] type, so loading ProductAccounts for account-date checks keeps building and behaving predictably.

When CanChangeAccountDates is true, the order loads the read-only ProductAccounts collection by calling GetCollectionReadOnly with OrganizationId, OrganizationUnitId and NamespaceEnum.ProductInfo, without saying where that function lives. The name probably resolves ambiguously now, or picks up a different member. That fits the related rework elsewhere, where the rate structure type becomes API.ProductInfo.IRateStructure and the collection-cloning code gets the same explicit qualifier. I qualify the call as [Global].GetCollectionReadOnly. The brackets are needed because Global is a reserved word in Visual Basic. I prefer this to adding an import or alias because it fixes exactly which helper is called, and it matches the other call site.

The arguments and the CType to IProductAccounts stay the same. Only how the name is found changes. I still need to search for other unqualified GetCollectionReadOnly calls in this namespace. A test should check that the ProductAccounts collection still loads for the organization and unit, and that the later date-range filtering still works.